Several scripts in the helicopter game compare flags against local booleans that are always true and never change. The fire-button script has `doubletapFire` in Update, `useGUIholds` in OnGUI, and `hitEnabled` in the two delayed raycast coroutines. Names like these suggest a setting that can be switched, so a reader stops to check what they control, and one existing comment only exists to explain that the comparison is really against true. I want these placeholders gone so each condition and assignment says what it does. Gameplay must behave exactly as it does now.

In Update, the weapon script declares `doubletapFire = true` and later checks `Flir_script.inThird == doubletapFire` before it turns on the orbit-view particle emitter. A comment above that check says outright that this is really a test of whether inThird is true. In OnGUI, `useGUIholds` is set to true and then sits inside a long chain of conditions. That chain also checks for cockpit view, game over, both crash flags, the map, both swipe directions, pause, and level 100. DelayRaycast and DelayRaycastOutFlir each declare `hitEnabled = true`. After the hit counters reach their thresholds, they assign it to getHit on Destruction_strecha, Destruction_vratnice and Destruction_palma.

None of these locals is ever reassigned. Each one is true at every use, so none of them is really a setting. They just make the reader look up a name to learn it means true. The name "doubletapFire" is the worst case, because it points to a double-tap fire mode that does not exist.

I'll write the literal in place of each one. For inThird, the check becomes `== true`. The getHit assignments become `= true`, which is clearly a plain assignment. In OnGUI, `useGUIholds == true` is always true, so removing it from the conjunction changes nothing, and the other conditions stay in the same order. I could also shorten `inThird == true` to just `inThird`. The other scripts in this cleanup keep the explicit `== true`, though, for example in the missile script and the waypoint script, so I'll match them. With the local gone, the comment about doubletapFire no longer explains anything, so it goes too. I'll keep the comment inside Update about the button being shown again every frame, since it still describes real behaviour.

Edge cases are few, because each substitution is exact. The locals only lived inside their own methods, so no field or other script can be reading them. In the coroutines, the local was set before `yield return new WaitForSeconds(...)`. It was still true when read after the wait, because nothing between changed it. Writing the literal keeps that exact behaviour. The thresholds also stay the same: 5 for strecha, 10 for vratnice, and 1 for palma in the out-of-FLIR path. The longer coroutine bodies probably hold more of the same pattern past the getHit sites I can name. I'll search each method for any leftover use of `hitEnabled` so the build doesn't break on an undeclared name.

The same tidy-up belongs in the sibling scripts. The missile script uses `isTrue` in Update, OnGUI and DelayRaycastInFlir. The waypoint script uses `set_true` throughout its mission branches. Both map zoom scripts use `init`, and a small cockpit-check script uses `_clicked`. Each gets the same literal replacement, so the codebase no longer carries this pattern. That includes the places where `!=` compares against the local, such as Destruction_most.getHit1.

There is no logic change to test. The useful check is a regression pass. Firing in third-person view should still emit the orbit-view particles, and firing from other views should not. The cockpit GUI skin should still appear only while none of the blocking states is active. Structures should still be flagged as hit after the same number of gun hits, in both the regular and the out-of-FLIR delayed raycasts. A clean compile with no undeclared-identifier errors confirms every use was replaced.